The delete confirmation dialog is a separate window that duplicates the general confirmation dialog: owner placement, the error look and the Confirmed result are all written twice, so the two can drift apart. It should be the same confirmation dialog with a Delete button, and behave exactly as it does now. Cancel stays the default so Enter never deletes, and the error look is kept.

Today DeleteConfirmationDialog is its own partial Window with its own markup. Its constructor sets Owner and CenterOwner only when the owner is loaded, and otherwise falls back to CenterScreen. It fills MessageText, and when isError is true it sets the title and heading to "Error" with a red heading. ButtonDelete_Click sets Confirmed before DialogResult, because the Closing handlers run before ShowDialog returns. Its own summary says the error look is "as in ConfirmationDialog", so that logic probably already exists there. I'll derive from ConfirmationDialog and pass owner, message and isError to its constructor. That way placement, message, error styling and the Confirmed flag come from one place, and I don't have to pull a shared helper out of both classes.

What stays specific to delete: when isError is false, the title and heading read "Delete". The OK button's content becomes "Delete". OkButton.IsDefault goes false and CancelButton.IsDefault goes true, so Enter cancels. I need to check three things in the base. First, OkButton, CancelButton and HeadingText must be reachable from a subclass. Second, its OK handler must set Confirmed before closing. Third, its default heading must be overridden cleanly. The separate markup and the ButtonDelete_Click wiring for this dialog have to go, because the class is no longer partial. Tests should check that Enter does not confirm, that only the Delete button sets Confirmed, and that isError still shows the red "Error" heading and title, not "Delete".